When a blocks dropper moves, any attached block that has been turned drifts off in the wrong world direction. The blocks should follow the dropper exactly. Also, when randomized start positions are on, dropped blocks get kicked downward instead of upward. They should get the same vertical kick as blocks dropped without randomization.

The dropper moves its attached blocks by calling transform.Translate(p_translation) on each block that is not yet in m_alreadyDropped. By default Translate works in the block's own local space. A block rotated, say, 90 degrees about Y therefore gets moved along its own axes, and it slides sideways in the world instead of following the dropper. p_translation is probably a world-space delta of the dropper. So the fix is to translate in Space.World. That keeps each block's rotation as it is and still moves it by exactly the dropper's offset. Reparenting the blocks under the dropper would also carry them, but it would change how they are detached and dropped later.

The randomized-start branch of the kick also passes -m_kickOutForce as the vertical impulse, while the other branch uses +m_kickOutForce. A comment there even points out this difference. I'll flip the sign so both branches push the same way and update the comment to match.

A test should rotate one attached block by 90 degrees and then move the dropper along x. The block's x should shift by the same amount, and its z should stay unchanged.